The attacker-unit flag called IsDead actually returns true for living units, so every check and comment that uses it reads backwards. Buffs, bosses and projectiles are hard to reason about, and new code easily gets the condition wrong. The name and its docs should say what it means.

Today IAttackerUnit declares IsDead, but what it reports is liveness. BaseDynamicObject returns true by default, and NPC370Stone's override compares _state against StateAlive. The callers confirm it. The player buffs such as EvilKingEyeBuff's update call ExpireNow when !_player.IsDead(), which really means when the player is no longer alive. ReleaseMark only applies its interaction when the marked NPC "is dead" yet not IsNPCDead, which only makes sense if the first flag means alive. I could instead invert every implementation so the name tells the truth, but that means flipping every caller in lockstep and risks silent logic changes. Renaming to IsAlive keeps behaviour identical.

The rename has to reach the interface, every implementer and override (BasePlayerBuff, ClashAttacker, NPC370Stone and others), and every caller. Missing one should surface as a compile error. Comments that say "reports dead" also need rewording, including ReleaseMark's summary, LiveMusicBuff's note and BossLaserEffectParticle's follow logic. IsNPCDead keeps its name. The level test should still pin down that a moving NPC is alive, not killed and at full HP.